When the thomn copy range modal opens, it should preselect the thomn of the page the user is on. If that page's record can't be matched, the modal silently defaults to thomn 1. The page lookup should match the page by its Id reliably, and the copy handler should read cleanly with no leftover unused values.

Today the modal parses CurrentPage into a long and calls NasherContext.QuranPages.FindById(ci). If no page comes back, SelectedThomn falls back to 1 through cp?.ThomnNumber ?? 1. FindById goes through LiteDB's raw BsonValue key, so a long key probably has to match the stored _id exactly, including its numeric type. I'd rather express the match against the model's Id property with FindOne(c => c.Id == ci). That makes the intent explicit and matches the page through the mapped property. The fallback to 1 and the non-numeric else branch stay as they are. The query form of Id is worth a look elsewhere in the code, so lookups stay consistent.

In the copy handler, `var _ = SettingsHelper.LoadSettings();` only discards the result. Calling LoadSettings for its side effect says the same thing more plainly, and it still runs before ThomnToClipboard. A test should open the modal with a valid page number and check that the page's thomn is selected. It should also check that an unknown or unparsable page still yields 1.